Adding a person to a domestic request can crash the page. This happens when the selected person's text, or a stored employee entry such as an older record, has no closing parenthesis around the number. The duplicate-person check should handle such entries without crashing and still compare them sensibly, so that users can build requests that include older records.

The duplicate check pulls a key from each string: the text after the first "(" up to the next ")". When there is no "(", startIndex is 0. When no ")" follows, IndexOf returns -1, so the length passed to Substring is negative and it throws. The same happens for personModel.EmployeeDetails. Nothing in the handler catches this, so the exception escapes an async void method and takes the page down. I could wrap the parsing in a try/catch or skip malformed entries. Either choice, though, would quietly drop entries from the duplicate comparison. I'd rather clamp the end index to the string length when ")" is missing. The key then runs to the end of the string, and the comparison still happens. A string with neither parenthesis becomes its own key, and "Name (123" gives "123", which still matches a well-formed "Name (123)".

I also need to create permitService in the constructor alongside person. It is probably used later on this page, and the field's declaration and uses still need a look. Tests should cover well-formed keys, a missing ")" on either side, no parentheses at all, and a mixed pair that should still count as a duplicate.